The follow pet's AI behaves badly when picking targets. On every search it re-treats the same nearest enemy as a freshly found target, and it can hold onto a stale loot target when the search finds nothing. The pet should react only to a genuinely new target and drop loot it no longer has a reason to chase.

Right now the target search in RoleAIManager_FollowPet asks CombatFieldInfo.instance.GetNearestRole with a neutral team filter. Whenever any role comes back, it assigns targetRole and sets hadFoundTarget to true, even if that role is already targetRole. Later logic probably treats hadFoundTarget as "new target acquired", so repeated searches against the same enemy likely retrigger that handling. I'm limiting the branch to a result that differs from the current targetRole. That keeps hadFoundTarget meaningful without clearing or resetting it anywhere else, and I still need to check that nothing relies on it being set again for an unchanged target.

In the loot part, targetLoot is cleared only inside an inner condition, and the outer check has no else. When that outer condition fails, the old loot reference stays around. Adding an else that nulls targetLoot covers that path. A test should confirm two things: a second search returning the same role leaves hadFoundTarget untouched, and a failed outer check leaves targetLoot null.